The browse dialog crashes in two situations. One is when it is opened with no data table. The other is when the user confirms while the grid has no current cell, for example because it is empty. The dialog should handle both cases without throwing, so callers are not hit with unexpected exceptions.

In the load routine, dgBrowse.DataSource is set from dtGrid.Copy() before the null check on dtGrid. When dtGrid is null, the Copy call throws a NullReferenceException before the guard that was meant to handle that case is reached. That call sits inside a try block, so whatever the catch does probably decides how the failure shows up, and that still needs a look. I'll move the binding inside the existing if (dtGrid != null) block and keep the comment about binding to a copy with it. Putting the binding there, rather than adding a second null check, keeps all grid setup under one condition.

Confirmar reads dgBrowse.CurrentCell.RowIndex directly. CurrentCell is null when there are no rows, and it is also null after the null-table path above. An early return there keeps the dialog open and leaves DialogResult unset, which seems better than closing with a stale iRowSel. Tests should cover two things: loading with a null dtGrid does not throw, and confirming on an empty grid leaves DialogResult unchanged.